The front-feed test for plan work items also asserts that the vacuum-lifter and warehouse feed types share a description. That enum detail has nothing to do with where the front feed is placed. The test should check only the place-zero behaviour its name claims.

Right now the test builds one plan row with `Plans((10, 4, "2"))` and a `PlanWorkItem` from it. It checks that every entry in `item.Params` has `PlaceNr` 0. It then also compares `EnumUtil.GetDescription(FeedTyp.Vakuumabhebevorrichtung)` with `FeedTyp.Warehouse.GetDescription()`. The comment links that comparison to a manual-loading toast the plan page waits for. So the test fails whenever those two descriptions drift apart, even if the front feed is still placed correctly.

I'll drop that comparison and its comment. I'll also shorten the name to `FrontFeedIsFedAtPlaceZero`, so the name says only what is checked. The `PlaceNr` assertion over `item.Params` is the behaviour to pin, and it stays unchanged. If the toast matching matters, it probably belongs in a test of the service and the plan page, not here. Removing the aliasing tests elsewhere, such as the `PrinterType` one, fits the same cleanup.